Creating a device type from a component that has no sheet, or whose sheet has no catalog, currently fails with a null reference. Bracket positions whose box name is null or empty are also treated as having a real box and go on to a lookup that cannot succeed. Both cases should be handled gracefully. A component without catalog data should still produce a usable family type, and an empty box name should mean "no box".

In the type-creation path, after cost is set, the code reads deviceComponent.Sheet.Catalog.Name with no null check. The existing comment even points out that the Manufacturer step guards this and this step does not. When Sheet or Catalog is null, that access throws and the whole creation fails. There is nothing to read from the embedded workbook in that case, so I'll return early. The new type keeps the template's values, and I fetch it through FamilyHelper.GetFamilyType using the component's Family and FamilyTypeName. Returning the type rather than null means callers still get the symbol that was just duplicated and given its cost.

In the bracket handling, the only check is BoxName != "None". A null or empty name therefore falls into GetDeviceComponent, which probably returns nothing useful. I'll widen the condition with string.IsNullOrEmpty, so those names skip the box branch the same way "None" does, and I'll update the comment to match. I won't treat whitespace-only names as empty, since nothing here suggests they occur.

Tests should cover a component with a null Sheet and one with a Sheet but null Catalog; each should return a type without throwing. They should also show that a null or empty BoxName leaves the box, mud ring and extension ring parameters on the same path as "None".